On a machine whose regional settings use a comma as the decimal separator, such as German, orders are read and written wrongly. Amounts in the order XML, like "35.00" or "12.50", are parsed using the current culture. They come out as the wrong value or fail to parse. Amounts written back into the XML use a comma. Order totals, tax, shipping, line item prices, quantities, unit tax and tender amounts should all read and write the XML with a period as the decimal separator, whatever the machine's culture. Results should match what an en-US machine produces.

The order class reads its Total, TotalTax and TotalShipping properties with a bare Convert.ToDecimal on the element text, and writes them back with value.ToString(). The loop that fills OrderTotals from the total "Line" elements also calls Convert.ToDecimal with no format provider. Both calls follow CultureInfo.CurrentCulture. Under de-DE the period is the group separator, so "35.00" probably parses as 3500 instead of failing. The setters would write "35,00" into TotalLine, TaxLine and ShippingLine, which breaks the round trip and whatever reads the XML next. The XML is a wire format with a fixed period separator. Its meaning must not depend on the host.

The fix is to pass CultureInfo.InvariantCulture at every parse and format site, which means adding System.Globalization. I considered setting the thread culture at startup, but that would change display formatting elsewhere. It would also be fragile for library callers, so explicit providers at the conversion points are the right scope. Changing this file alone is not enough. The same pattern appears in tender parsing (both the TENDER content and the "amount" attribute), in item parsing of Unit-Price, Unit-Tax and Quantity, and in item serialization to Quantity and Unit-Price. It also appears where a tender node's content becomes nAmount in the multiple-tender path. All of those get the same treatment, and other bare Convert calls elsewhere in the project still need a look.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should assign a sample order, then assert that Total is 35.00 and that OrderTotals["shipping"] is 4.95. It should also check the first item's Price is 12.50 and the tender amounts are 30.00 and 5.00. Finally it should check that the item's Unit-Price serializes back as "12.50", which covers both reading and writing.